Several test classes each carry their own private copies of the same small helpers: one reads a UI label's text by path, one clicks a path and then advances the engine, and some read the active UI state. The copies have drifted. In this settings test file a click waits half a second by default, while in another file it waits a full second. The tests should share one set of these helpers so the copies stop diverging. Each test must keep exactly the waits it uses today, so that its timing and assertions do not change.

This test class has two private static helpers. `Text(path)` returns `Engine.Find(path).GetComponent<Text>().text`. `Click(path, seconds = 0.5f)` runs `Program.Run("click " + path)` and then `Engine.Run(seconds)`. Every test here uses them: the Facebook link at the splash, the Facebook logout in the settings, the language change, the pause menu's sound toggles, and the coin-shop analytics check. `OpenSettings` uses them too. The neighbouring test classes have their own versions. One also keeps an `Active` property over `Start.Scene<UIModel>().activeState.Name`. Another keeps a `Click` whose default wait is 1 second instead of 0.5.

The cause is plain duplication. Each new test file copied what it needed, and the defaults ended up different from file to file. A reader cannot tell how long a bare `Click(...)` waits without checking which file it is in. These helpers belong in `Start`, the shared helper the tests already use for `Start.Game`, `Start.Project` and `Start.Scene`. In this file I call `Start.Click` and `Start.Text` and delete the local copies.

The real choice is how to handle the default wait. A shared `Click` with a default would have to pick either 0.5 or 1 second, and that would quietly change the timing in one group of files. I would rather have every call state its seconds. So each former bare `Click(x)` here becomes `Start.Click(x, 0.5f)`. The calls that already gave 3 seconds keep 3. That covers the header's settings button in `OpenSettings`, the `buttonLoadCloud` confirmation, the second settings and Facebook clicks in the logout test, the language row and the OK button, the pause toggles, and `buttonAddCoin`. Each keeps the 0.5 seconds it had before. Over in the quest file, the bare calls become `Start.Click(..., 1f)`, so their timing stays as it was as well. Making the argument explicit costs a few characters per call and removes a class of silent timing changes.

The other files need the same treatment. Their local `Text` copies go, and so do the `Active` and `UiState` copies, in favour of one shared UI-state accessor. The remaining `Scene.Resolve<...>()` calls in the match-three file can become `Start.Scene<...>()`. The disclaimer-then-splash startup is also repeated: `Start.Game(Prod.DISCLAIMER, 1f)`, a click on the OK button, then `Engine.Run(6f)`. That can fold into a shared splash helper in `Start`, keeping those same two waits. Removing the local `Text` helper may leave a `using UnityEngine.UI;` with nothing to do. In the offer test file it can go. In this file it stays, because the language test still calls `GetComponentInChildren<Text>()` on a language row.

There are a few edge cases. `Start.Text` must behave the same as the removed helper: a `Find` by path and then the `Text` component. Paths with index suffixes, such as `LanguageRow(Clone)[3]`, have to keep resolving through the same `Engine.Find`. The places that call `Program.Run("click …")` directly, with no wait or with a later `Engine.Run`, are different. Examples are the modal's `buttonYes` followed right away by `buttonClose` in the offer test. I leave those alone, because wrapping them would add waits they do not have now.

No new assertions are needed. The suite itself is the check: every test in these classes should pass exactly as before. The most sensitive ones are those that depend on a window having appeared after a 0.5 second click, such as the language rows after the language button and the German labels after the OK button. If any of them fails, a wait was translated wrongly.